In the sequence demos, a swipe that should aim at the target (the one set up through AddEventSwipeToTarget) seems to work only on the first pass. When a demo replays, that swipe no longer finds the target and points in some fixed direction instead. Every run should aim the swipe at wherever the target is at that moment. The Frost Surge tutorial also needs its left/right setup value raised from 5 to 6.

Today the DemoEvent constructor turns the given angle into radians and keeps it in mAngle. SequenceDemo.Update spots a "swipe to target" event by checking that the type is eSwipe and that mAngle is below zero. AddEventSwipeToTarget passes -1 degrees to set that up. The trouble is that the sign of mAngle is the only marker. Once Update works out the real angle and length to the target, the event's angle probably gets the new value written over it, and that value can be zero or positive. Then the next run of the demo no longer treats the event as a target swipe. Tying "aim at target" to a value that is also scratch space for the result is fragile.

I'll take the decision once, in the constructor, and keep it in its own boolean, mToTarget. It is true when the type is eSwipe and the given angle is negative. Update then tests that flag, not mAngle. This is cleaner than re-stamping a negative angle after each run, and it leaves the rule for ordinary swipes alone: angles of 0 or more, such as 180 and 270, still count as plain swipes. The comment now says the given angle decides this, not the stored one. I still need to check whether anything else reads the sign of mAngle. A test should run a demo with a target swipe at least twice and confirm the second pass still searches for the target. It should also check that swipes at 0, 180 and 270 degrees are never flagged. Separately, I'm raising the first argument to InitializeLeftRight in Tutorial_FrostSurge from 5 to 6. What that number means should be confirmed in InitializeLeftRight.